The close button in the title bar quits the program instead of hiding it to the tray. Minimizing breaks File > Exit, which then only hides. A second launch does not end cleanly and leaves the running copy alone. Close should hide, Exit should quit, and a second start should just end.

WndProc compares the WM_SYSCOMMAND parameter against SC_CLOSE to tell a title-bar close from a real exit. SC_CLOSE holds &HF020, but that is the minimize command, and close is &HF060. So a click on the close button never sets the flag, and the form really closes. Minimizing sets it, and a later File > Exit is wrongly turned into a hide. I am correcting the constant to &HF060 and not reworking the flag logic, because the logic itself is sound. A test should send &HF060 and then WM_CLOSE and check that the form is hidden but not disposed, and that Exit afterwards does dispose it. A second test should send &HF020 and confirm that Exit still disposes.

When PrevInstance() returns True, the code calls Application.Exit() and then keeps going. Application.Exit does not leave the method, so Common.InitApp and InitMain probably still run in the duplicate copy. I am disposing NotifyIcon1, so no stray tray icon is left, and then calling End to stop at once. A test should start the program twice the way the README does and check three things: the second process ends within the timeout, it exits with code 0, and the first is still running.